The 3D renderer ignores the field of view it is given. Every model is drawn at the same fixed angle, so changing the FOV does nothing. A camera placed off the Z axis also does not aim at the point it should look at, and the image comes out skewed. Both the projection and the camera orientation need to honour their inputs.

CreateProjectionMatrix converts fov to radians by reassigning the fov parameter and then never uses it. It passes MathHelper.ToRadians(45) to CreatePerspectiveFieldOfView instead, so every caller gets a 45° frustum. The fix is to pass fov straight through. I also want the convention to be that callers supply radians. The tests use Math.PI/4, and the comment on their constant says Bouncy3DObject and Plates3D hand Render3D the value in radians. So I should not reinstate the degree conversion. I still need to check those callers to be sure none of them passes degrees.

The look-at code builds x, y and -z as the columns of the upper 3×3. With this column-vector math those columns form the transpose of the rotation we need. The matrix is then multiplied by the translation by -eyePos, which only works if the basis vectors are the rows. With the camera on the Z axis the error hardly shows, but from (40,0,0) the origin no longer lands in the centre. Writing x, y and -z as rows fixes that.

Tests should pin down two things. Doubling the FOV should shrink projected x by tan(fov/2) relative to the narrow view. A symmetric model seen from off-axis should stay centred, so min+max of the projected x should be about 0. The existing line-count test now passes radians.